The native SDK callbacks to the WebView listener and the UC SDK listener arrive as string messages sent to their objects, but the plugin tests never exercise that path. Breakage in the message-driven callbacks (OnClosed, LoginFailed, LogOutSucceeded, LeavePlatform) would go unnoticed. The tests should deliver these callbacks the way the native side does and confirm each one is handled and logged.

The WebView test builds a URL and checks the arguments of the WebViewShow Java call, but it stops there. Nothing checks what happens when the native view closes and calls back. The UC test likewise covers Init, Login, Pay and the float button on the outgoing side only. Its listener is created and renamed inline, with no reference kept, so it can't be driven afterwards. Native plugins reach these listeners through SendMessage with a string payload. Calling methods directly, as PopupTests does with popup.OnClosed(), skips the dispatch a real device uses. So I want the tests to send messages by method name with an empty string argument. NetworkTests now sends them to the component the same way.

For WebView, I send "OnClosed" to a WebViewListener made with Make. Then I assert Host.logs contains "==> WebView - OnClosed". For UC, I keep the listener in a local variable so it can be renamed and still reached. Then I loop over LoginFailed, LogOutSucceeded and LeavePlatform, sending each and asserting a matching "==> UC - " log entry. The log prefix is probably written by the listener handlers themselves. I still need to confirm those strings match the actual log calls. The test host's SendMessage also needs to support the component-level call with a payload.